The validation code in the FRIS area has misspelled identifiers. Examples are the FrisPwd2004 methods CheckForDoubleElemenntsWithSameContextAndUnit and TopElevelTuplesMustNotBeNil, a private helper named ValiateContextWithEndDataUseSameScenario, a local variable dateOfAdopionForIssueOfFinancialStatements, and vague names such as ii and value. These names make the code harder to read and to search. They should be corrected, and validation behaviour must stay exactly the same.

FrisPwd2004 has two misspelled internal methods, CheckForDoubleElemenntsWithSameContextAndUnit and TopElevelTuplesMustNotBeNil, and a misspelled private helper, CheckForDoubleElemenntsWithSameContextAndUnitInternal. The internal entry point calls the helper once on document.Values. If that call returns true, it calls the helper again for each tuple's child values and stops at the first false result. I only rename these methods to CheckForDoubleElementsWithSameContextAndUnit, TopLevelTuplesMustNotBeNil and CheckForDoubleElementsWithSameContextAndUnitInternal. The bodies and their logic stay as they are. These methods are internal, so renaming them in place is cleaner than keeping obsolete forwarding aliases, since nothing outside the assembly should depend on them. Probably, though, InternalsVisibleTo or reflection in the tests still needs a look.

Each caller has to change in the same pass: the validator that calls both methods after ValidateValues, and CbsFrisNt2010. I also fix the nearby names. The private ValiateContextWithEndDataUseSameScenario becomes ValidateContextWithEndDateUseSameScenario, and its one call site changes too. The local dateOfAdopionForIssueOfFinancialStatements gets the correct spelling. In the schema validator, value becomes result, and in XBRLValidator, ii becomes instanceValue. None of this changes behaviour. What matters is that the build succeeds and that the existing validation tests produce the same error lists as before, in the same order. Any test that names these methods has to be updated to the new names.